The billboard sort-mode and render-type settings live in loose top-level enums whose names no longer match what they mean. For example, the render type that offsets the render queue is called a cutout type, though it is transparent. I want these options grouped with the billboard track manager and given accurate names, so that configuring a track is clear.

The sort index here takes the camera distance, subtracts the block's SortAreaOffset, and eases it out with a cubic curve over SortAreaSize, scaled by dimension. In the front-first mode it inverts the value as dimension minus indexDimension; otherwise it uses the value directly. Both results are clamped to the range 0 to dimension minus 1. None of that math should change. Only the enum the branch compares against moves to the manager's nested sort mode, and NearestFirst becomes FrontToBack. Keeping the name of the scheme that wins the branch as the meaning means the inverted path still serves the same setting.

ApplyRenderQueue changes the same way. It checks the manager's nested Transparent value, and its doc comment now says transparent instead of cutout. Every other reference to the old enums has to move too. I still need to check that the underlying integer values match, so serialized manager settings in existing scenes keep their meaning. A test should pin the index: in FrontToBack mode a billboard at the offset distance maps near dimension minus 1 and a far one clamps to 0, with the mirror result in the other mode.